The REST API device connector no longer builds against the current connection-configuration API. Its config property reads for Active and Owner, and the usings for the XML namespaces, no longer resolve. The device clause logic should keep working unchanged so device data and permission filtering stay available.

Right now the device clause builder returns "1=2" when oConnectionConfig is null. When the config is Active and has a non-empty Owner, it fetches the Devices permission clause for that owner, rewrites "tdDevices." to the alias "d.", and ANDs it into the clause. The property reads go through bProp and sProp. It also imports dorrador.Sys.Data.XML and dorrador.Sys.XML. The config type now probably exposes its properties as get_bProp, get_sProp and get_lProp, and those XML namespaces probably no longer need importing. It still needs a check that nothing else in the file uses them.

I want a straight rename that changes no behaviour. That means the Owner length check stays, along with the null fallback and the alias replacement. The sibling connectors for sales contacts, addresses, budget representatives and products need the same rename, and the budget connector moves from PublicDataMethods.gsReplaceVariables to DataTools.gsReplaceClientInfos. A test should pin down three cases: a null config gives "1=2", an inactive config or one with an empty Owner adds no permission clause, and an active config with an owner yields the permission clause with "tdDevices." rewritten to "d.".